When a renewable session closes and the service tries a silent SSO re-login, only the login session is cleared. The tunnel, kill switch and LAN blocking stay up. The silent renewal should bring the data plane down the same way a normal logout does before signing in again.

Today `TryToSilentRenewAfterClose` awaits `TerminateRenewableSessionAsync`. That method captures the user session for the end notification, clears it, closes the channel, applies the logged-out state and marks the "login" provider not ready. It does nothing to the VPN data plane. `SoftTeardownForSsoReLogin` is meant to be that teardown, but it has been kept out of the build as a repeat, and its body called names that resolve nowhere. I am rewriting it so it closes the wait screen, terminates through `GetCallbackHost()`, disables `accountProvider`, resets LAN blocking in `clientResolver` and clears `TenantId`.

I could bolt those steps onto `TerminateRenewableSessionAsync` instead. That would leave two teardowns that drift apart, so I am calling the soft teardown and fencing the old method off as unreached. The soft teardown also needs its semaphore, timeout and epoch fields declared. `isShuttingDown` must still be set only after a successful teardown. A test should check that a failure leaves it false and returns false.